The invoice list does not follow the folder tree. When the list opens, no folder is selected and the tree has no folders to show. Picking a folder runs a search without telling the list which folder was picked. The list should open with a starting folder, the tree should show the available folders, and choosing a folder should list that folder's invoices.

Today InitializeViewModel only sets the DataContext, so the folder tree (fcTree) is never given a folder pool. FcTree_SelectEvent calls ViewModel.Search(null) without passing on the selection. In the view model, Search now resets paging and calls Load. Outside search mode, Load lists the store by SelectedFolder.Id, so that property has to be set before Search runs. If it is still null at that point, Load probably fails.

My plan is for the view to seed a starting folder by calling ViewModel.SelectFolder(null) right after the DataContext is set. Then it hands ViewModel.Folders to fcTree.CurrentFoldertPool. The odd spelling of that property name stays, since the tree control defines it. In the select handler I set SelectedFolder to a new InvoiceFolder carrying fcTree.SelectedFolder as its Id, then search. I still need to check that the view model defines SelectFolder and Folders, and whether a null Id from the tree means "all folders" to the store. A test should pin down that picking a folder shows only that folder's invoices, and that the list loads on open without an exception.